When processing one copy fails, the batch keeps going, but the document or draft that was open for that failed copy stays open. Also, when a copy has fewer increment values than there are active increment rows, the run crashes on the missing value instead of skipping it. Failed copies should be cleaned up, and missing values should be tolerated.

Inside the per-copy try, oFile and docDraft are filled in as the copy is worked on. The catch only shows an ownerless message and moves on to the next copy, so anything opened before the failure stays open in the host application. I'll reset both to null at the top of the try so a stale reference from the previous copy can't be closed by mistake. Then, in the catch, I'll close docDraft and oFile with ChiudiDocumento (oFile cast to dynamic), each only if non-null. That cleanup goes in its own try with an empty catch, so a failure while closing can't stop the batch.

The increment check currently evaluates rigaIncremento[i].attivo != 0 with a non-short-circuit |. So when attivo is set, the block is entered even if vetIncremento.Length <= a, and the value is probably read out of range further down. I'll move the bounds check out front with && so neither operand runs unless index a exists. A test should cover an active row with a short vetIncremento, and a copy that throws after the draft is open, checking that it gets closed and the next copy still runs.